The login flow has no tests for losing the connection or for the server list. Add coverage for four cases: a request that times out and is retried, a dropped connection that reconnects and logs in again, a kick that returns the player to the login scene, and choosing a server from the list. After a re-login, push messages must reach their handler only once. A repeated login should not double-process deity-power updates or other pushes.

Right now the GetPlayer reply JSON, the Replies(status) helper that scripts the enter and getPlayer replies, and the Panel(platform, servers) helper that brings up the LoginAccessView are all private to LoginTests. The new connection and server-list test classes also derive from LoginFlow and need the same setup. So I'll move these into LoginFlow as protected members and have LoginTests use the inherited copies. Copying them into each class would let the fixtures drift apart.

Moving them is also a chance to make Replies richer. The enter reply should carry deityPower and remainderDP, and there should be replies for getPlayerIllustration and getSAConfig, probably because the home flow asks for those too. That lets the reconnect test check a pushed deity power. The real fix is in EventDispatcher. A re-login probably registers the push handlers again, so each push would run twice. For routes in constRoutes, I'll skip adding a callback that is already in the list. A delegate equality check (same method and target) is enough here. Clearing all listeners on reconnect could drop unrelated subscribers. The connection test should pin this down: after a disconnect and re-login, an onDeityPower push of 5 moves remainderDP from 10 to exactly 15, not 20. It should also check that the caches are refilled once and that onKicked goes back to login with no alert left open.